The test that checks an export resuming from the cloud cursor after a 422 uses a unit with only one channel, so it cannot tell whether the resume reads the cursor of the channel that failed or just the first channel in the unit. It should catch that mistake. A few nearby comments also describe the code inaccurately and should say what it actually does.

In Unprocessable_resumes_from_the_cloud_cursor, unit U1 has only channel A, with LastProcessed at Fakes.Cursor(1) and RowCount 5. PostStatus returns UnprocessableEntity for the first post. With a single channel, looking up the cursor by unit, by first channel or by name all give the same answer, so a regression to the wrong channel would pass. I put channel B ahead of A in both f.Units and the cloud job, and give B LastProcessed at Fakes.Cursor(5), which matches the 5 rows. B is probably already complete, so no block for B is posted. That makes A's block the first post, the one that meets the 422, and a lookup that takes the unit's first channel would land on B. The existing assertions after Export should still pin A's resume from f.CloudCursor. I still need to confirm that they hold with B present and that B really sends nothing.

The comments elsewhere only need rewording. ExportHub is served at api/export-updates, and it should not claim to carry progress when nothing sends to it. The CompletedJobs removal comment should say that the job leaves the list once the cloud has its stop time. The 413 comment should state the 2n − 1 page formula with its 5000-row example.